Cumulative product volumes lose the volume taken out at a thinning. When the results table has a pre-thin row and a post-thin row at the same age, the cumulative product columns drop along with the standing volume instead of keeping what was harvested. Cumulative yield should count thinned volume, so the totals stay correct after a thin and in every later row.

In the cumulative-products pass, each row's cumulative values in columns 35 to 38 are its standing product values (columns 31 to 34) plus the runningTnC offsets. Those offsets are meant to grow when a row repeats the previous row's set id, which marks the post-thin row of a thinning. Two faults stop that from working. First, rSetIdPrev is set to rSetId before rSetIdPrev2 is set from rSetIdPrev, so rSetIdPrev2 always ends up equal to rSetIdPrev. The check rSetIdPrev != rSetIdPrev2 is then never true and no offset is ever added. Second, even if the branch ran, it adds the current row minus the previous row. After a thin that value is negative, so it would take volume away instead of keeping it.

My fix is to assign rSetIdPrev2 before updating rSetIdPrev, and to add the previous row minus the current row, which is the amount removed. I keep the existing two-id check and do not build a separate thin detector, because it already expresses "first repeat of an id". A test should build a small table with ages 20, 25, 25, 25, where column 31 drops from 100 to 60 at the thin. Column 35 should then stay at 100 on the thinned row and on the row after it. Separately, the comment on the diaIb conversion is corrected to say the value is forced into cm, not inches.